The method that builds the predefined record trinket in GetPredefRecordTrinket, and the table-operation helpers around it, use meaningless local names such as source, source2, source3, list, obj, array and numbered descriptions. A reader cannot tell which sequence feeds the "Operator", "Editor" or "Logic" entry without tracing each query back to its enum. I want these locals to carry names that say what they hold, so the code reads on its own and is easier to review and maintain. Behaviour and output must stay exactly the same.

GetPredefRecordTrinket builds three sequences of StringTrinket. Each comes from the values of one enum: SharedQuerySearchOperator, SharedQuerySearchEditorType and SharedQuerySearchLogic. It then returns a RecordTrinket whose "Operator", "Editor" and "Logic" entries are each a RecordTrinket keyed by the trinket's Value. The code works, but the three sequences are called source, source2 and source3. That pairing with the dictionary keys is only visible if you read the query bodies. I plan to rename them operatorNames, editorTypeNames and logicNames. Those names say both what they hold (the enum member names as strings) and which entry they feed.

A larger refactor is tempting, for example a helper that turns any enum type into a RecordTrinket, since the three blocks are nearly identical. I keep this pass to renames only, so it cannot change behaviour. The queries, the ToDictionary key and value selectors, and the entry keys stay exactly as they are. The same goes for the sibling helpers in the table-operations code. There, list becomes columnParameters, obj becomes columnParameter, array becomes columnNames, and the two looked-up descriptions become keyParameter and predicatesParameter.

One detail deserves care. The input and output data parameters share one list instance, so the rename must keep a single variable assigned to both ComplexContents properties. Splitting it into two lists would break that sharing. The exception messages, such as "Unable to find parameter Search.Key", must stay word for word. No existing test should need changes. If one is added, it should check that the record has exactly the three keys and that each inner record maps every enum name to itself.